After an activity that costs energy, the main screen's gauge never animates down. The bar stays at its old level instead of drawing down toward the new value. The energy tint is also wrong: it is always yellow, when it should move through red, yellow, blue and green as the fill changes. The gauge and its colour should show the real energy level after each change.

Right now DoEnergyChange starts the "Minus" coroutine with energyVal only in the branch where energyVal is below zero. Minus reads param[1] as an int and loops only while value > 0, so the loop never runs and the slider stays where it was. The comment in Minus already admits this. My fix is to pass -energyVal, so Minus gets the size of the drop, and to update that comment. Another option is to rewrite Minus to count toward a negative value. I prefer keeping the positive-amount contract, because the loop's guards on pro.value (between 0.085 and 0.85) and on time < 1 still bound the animation either way.

The tint code has its own bugs. It picks color_l, color_r and a rescaled p for each band, then ignores them and assigns Color.yellow. I want to lerp between color_l and color_r by p. The last band is limited to p < 1f, so a full gauge (p == 1) matches no branch and would lerp with leftover colours and an unscaled p. Dropping that upper limit makes p ≥ 0.75 always land in blue-to-green. A test should set feed energy to half, apply a quarter-total drop, send FeedComplete, and check that after waiting the slider settles near 0.085 + 0.765 × the remaining fraction. Before the fix it stays at the half-energy position.